In the pool-building code of PoolManager, the temporaries that hold the pre-instantiated pt1 to pt5 pieces are called goNpc, goNpc1, goNpc2, goNpc3 and goNpc4. These pieces are not NPCs, and the numbers are shifted by one: goNpc1 holds a pt2 instance, goNpc2 holds a pt3 instance, and so on. Anyone reading the block has to work out which prefab each variable holds, and that makes copy-paste slips easy. The names should plainly match the prefab and the list each object goes into. Behaviour must stay exactly the same.

Inside the setup loop, PoolManager creates two copies of pt1 and one copy each of pt2, pt3, pt4 and pt5. Each copy is placed at (100, 100, 100) with no rotation, parented under the object found as "Manager", deactivated, and added to pt1List through pt5List. The code itself is correct. The problem is only the local names. goNpc suggests a character, and the number suffix runs one behind the prefab it holds. Each four-line group therefore reads as if it pairs the wrong prefab with the wrong list, even though it does not. This fits a wider cleanup in the project. Other unclear names are being replaced with descriptive ones, such as isHuxi becoming isFadingIn, jishu becoming pulseCount, and mapList in MapManager becoming pieceId.

I will name each local after its prefab: goPt1 through goPt5. The number in each name then matches the prefab it is created from, the list it goes into, and the pool id that MapManager asks for through GetObject, which ranges from 1 to 5. I also considered folding the five near-identical groups into a helper, or looping over an array of prefabs and lists. That would touch the structure and would be harder to check by eye. For this step I am keeping the edit to names only.

There are few edge cases. All of these variables are locals inside loop bodies, so nothing outside the method can refer to them. Reusing the name goPt1 inside the inner j loop is fine, because it is a fresh variable on each pass. I need to make sure no new name clashes with a field or with the existing go1 and map2List names in the same scope. None of the new names do.

Nothing else needs to change for this rename. A test, or a quick play-mode check, should confirm that after setup pt1List holds two inactive instances per outer iteration and pt2List through pt5List hold one each. Each should be parented to Manager and sit at (100, 100, 100).